The paginated customer searches (all customers, and natural persons only) work out their "total" for the pager in a roundabout way. The unfiltered listing runs a full-table count even when a filter is applied and the result is then thrown away. The filtered listings count by running the whole query and then counting what comes back. These searches sit behind the customer picker, so the extra work slows every keystroke. The total should be counted directly and match exactly the rows paging can reach. The same should hold for the other paginated listings.

Today the general customer listing sets totalRegistros from _repositorioCliente.TotalRegistros() before it branches. When a filter is given, that value is then overwritten by Consultar<Cliente>(condicao).Count(), so one count query is wasted. The natural-person listing also counts with Consultar(...).Count(), with the pes_fisicajuridica == 1 condition in both branches. Consultar probably goes through the repository's Consulta helper. That helper can fall back to applying the filter in memory when sqlite-net cannot translate it, so counting through it may pull rows instead of issuing a single COUNT. Even when it does translate, it is the wrong tool for a count.

I will give the base repository a TotalRegistros overload that takes the same Expression<Func<T, bool>> filter. It runs Conexao.Table<T>().Where(filtro).Count(). If sqlite-net throws NotSupportedException, it falls back to loading the table and counting with the compiled predicate, just as Consulta does. That way no caller breaks when a predicate is not translatable. I prefer this to keeping Consultar().Count(), because the count stays one query in the common case and the fallback behaviour lives in one place. In the customer code, I declare totalRegistros without an initial value and assign it in each branch. The unfiltered branch uses the existing parameterless TotalRegistros().

The same change applies to the historico, vendedor, conta gerencial, grupo, marca, impressora, forma de pagamento and lista de preço listings. Their predicates must stay identical to the ones used for paging, including the ativo flags and the null-loc_id case. A test should check three things. The total equals the number of matching records, independent of the page and page size. The unfiltered total equals the table count. In the natural-person listing, legal entities are excluded from the total both with and without a filter.